Callers reporting copy progress must build a string array explicitly to pass message inserts to OnCopyUpdateProgress, even when there are none or only one. This is clumsy across the copy managers. The method should accept inserts directly as trailing arguments, and existing array-passing calls should keep working.

The interface method OnCopyUpdateProgress currently takes its last parameter as a plain string[] formatInserts. Every caller has to write new string[] { ... } or pass null, even for a single insert such as a path. The copy managers report progress from many places, for example the shared BaseCopyManager that keeps processErrorInserts, so this noise adds up. Marking the parameter params fixes the call sites without changing the method's identity. Existing callers that pass an array, or the stored processErrorInserts field, still compile and behave the same. A new overload would add surface for no gain.

One edge case: a call with no inserts now receives an empty array instead of whatever the caller passed before. Implementations that check formatInserts for null probably need a look, since either value can now arrive. Implementers of the interface may want to mirror the params modifier for consistency, though they need not. A test should confirm that calls with zero, one or several inserts, and with an explicit array, all reach the implementation with the expected contents.